The Excel-to-PowerPoint transfer code has a local variable named gridCellCount that actually holds the number of rows in the grid, not the number of cells. The misleading name makes the unassigned-cell arithmetic and the warning message read wrongly, and maintainers can misjudge them. The variable should be named for what it holds, with no change in behaviour.

Right now `grid.Count` goes into `gridCellCount`, but `grid` is a list of rows and each row is a list of shapes. That value is the row count. `maxCols` comes from the widest row, and `unassignedCells` is `gridCellCount * maxCols` minus the non-null shapes. Read literally, that looks like cells times columns, which makes no sense and suggests a bug that isn't there. The warning string also uses the variable as the "行" figure, so the number it prints is correct and only the name is wrong.

The fix is a plain rename to `gridRowCount`. I use it in the product and in the message interpolation, and I leave the formula and the message text unchanged. I'm not changing the logic, because the existing comment's example (3 rows of 3, 2 and 3 shapes giving 3×3 − 8 = 1) already matches what the code computes. This is part of a wider naming cleanup alongside similar renames elsewhere. Since behaviour stays the same, a test would only confirm that this 3/2/3 case still reports 1 unassigned cell and prints "3行×3列".